The spin-result handler copies `totalWin` into `lCommonTotalWin` and `jackpotScore` into `lJackpotPool`, then uses the copies almost everywhere. The jackpot branch still reads `totalWin` directly when it calls `OnJackpotWon`. Each value therefore goes by two names in one method, and a reader has to check whether the copy and the original can ever differ. I want each value referred to by a single name throughout the method, so the flow through the common-game, dragon-turnover and gamble branches is easier to follow. Game behaviour must not change in any branch.

At the top of the method the handler stores `totalWin` in `lCommonTotalWin` and `jackpotScore` in `lJackpotPool`. The copies then feed nearly everything. They set the total-win text (divided by `GetMoneyUnit()`) and `SetTotalWin`. They gate `AddPendingWin` in the free-game and jackpot branches and decide whether the gamble buttons and the coin are shown. They are also what gets passed to `EndJackpot` for the dragon-turnover state and to `SetTotalBet` in the gamble state. The one exception is `OnJackpotWon(totalWin > 0L)`, which reads the original name right next to a check on the copy. That inconsistency is the real problem: the locals add no conversion or clamping, so they are pure aliases that make the reader track two names for one number.

I could keep the locals and switch `OnJackpotWon` over to `lCommonTotalWin` instead. But the aliases carry no meaning beyond the names already in scope, and `lJackpotPool` only renames `jackpotScore` without adding anything. I'd rather drop both and use `totalWin` and `jackpotScore` directly everywhere. The only reason to keep a snapshot is if these names can change partway through the method. They are probably parameters, and then nothing can change them. If either is a field, I still need to check whether `SetWhirling`, `AddPendingWin`, `OnFreeGameWon` or the button calls could write to it before the later reads. The existing `OnJackpotWon(totalWin > 0L)` read already assumes `totalWin` is stable there, which is reassuring but not proof for the other branches.

Everything else stays as it is. The long division by `GetMoneyUnit()` is unchanged. The `> 0L` guards keep their operators, and so do the `> 0f` comparisons that decide whether the gamble buttons show, including the `m_GameButtonScpV` null check. The order of calls in every branch is preserved, and so are the `_fUpdateJackpotPoolTime` update and the early returns. Nothing outside the method refers to these locals, so no other code has to change.

A test should drive each state and compare the results with the current behaviour. For the common game, that means the free-game, jackpot and plain paths, each with zero and positive wins. It should check the displayed total-win text, the pending-win amount, the gamble button visibility on both button sets, and the coin display. For the dragon-turnover state it should check the arguments passed to `EndJackpot`. For the gamble state it should check that `SetTotalBet` is called only when `jackpotScore` is positive and that it receives that value.